The Boss Yao state components key their FSM states in several inconsistent ways: a nested enum on Enemy_BossYao, a separate state enum with differently named members, an EBYS enum, and EnemyStateList constants. Every state should be registered and changed through one shared enum, so that IDs cannot drift apart and a transition never targets an unregistered state.

The GroundReturn component registers itself in Start with AddState under Enemy_BossYao.fsmStates.GroundReturn. It hands back to hover through ChangeState with Enemy_BossYao.fsmStates.Hover after snapping to ebys_hover.prevPosition_. Meanwhile EBYS_Hover registers itself under EnemyBossYaoStates.Hover. If the two enums give Hover different integer values, GroundReturn probably jumps to a state nobody registered. That is the cost of mixing key sources. I am moving every Boss Yao state onto EnemyBossYaoStates with ES_-prefixed members: ES_GroundReturn for registration and ES_Hover for the handoff. I am not keeping the nested enum as an alias, because then two enums could drift apart again.

The other components have to change in the same pass. That covers GroundRecover, GroundIdle, Escape, DeathLoop, HoverUp, Hover and MeleeReturn. ChaseReturn also has to start registering itself in Start, since until now it did not. Enemy_BossYao's own enum and any ChangeState calls still need a look. A test should confirm that GroundReturn ends in Hover with the position at prevPosition_.